Two small behaviours in the recording tools annoy users. First, when the schedule dialog is opened while a countdown is already running and then closed without OK, the countdown is silently dropped. It should pick up where it paused. Second, if the saved drawing font is not installed, the text tool falls back to whatever family comes first in the list, which can be a symbol font. It should fall back to the plain sans font. The tests should pin both down.

In the toolbar, toolStripButton3_Click turns off timerSecondsBeforeStartingRecording before showing FormRecordWithTimer. Only the OK branch turns it back on, so closing the dialog any other way loses a running countdown. The main window's toolStripButton11_Click does the same. The fix is to remember whether the timer was enabled before the dialog opens and restore that state in the else branch. I could avoid disabling the timer at all, but then it might fire while the modal dialog is open, so pausing and restoring is better. "Cancel schedule" still has to stop it. For the font, the combo box uses Math.Max(0, IndexOf(...)), which lands on item 0 when the saved name is missing. I'll select the saved name if the list contains it, and FontFamily.GenericSansSerif.Name otherwise.

For tests in this file, I'll set up a running countdown, close FormRecordWithTimer with Close, click toolStripButton3 again, and assert that countdown.Enabled is true before the existing buttonQuitSchedule check. The font test will seed sDrawingFont with "Verdana". It then asserts the result is either Verdana or the generic sans name, since Verdana may not be installed on the machine running the tests.